The shared slot in the System unit that holds the exception being handled has an unreadable, hash-like name, so every handler that sets or clears it is hard to read and maintain. It should carry a descriptive name, and all code that uses it should keep working.

In this handler, the catch block first unwraps a RuntimeWrappedException so that a non-CLS thrown object is recovered. It then stores that object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls Application.HandleException(this), and sets the field back to null. The same set, handle, clear pattern appears in many VCL handlers across the project. Because the field's name tells a reader nothing, it is hard to see that it means "the exception currently being handled". I am renaming it to CurrentException. I am not adding an accessor or wrapper, because every call site assigns the field directly and a plain rename leaves behaviour exactly as it is.

The declaration in the System unit has to change, and so does every reference to it. That includes the other handlers and the ZaldeTix code, which also swaps __nef0726f7190bd53527b35cfc for ClassOfObject. A search for the old identifier should come back empty. No test logic needs to change. The build has to compile, and a handler test should confirm that CurrentException holds the unwrapped object while HandleException runs and is null once it returns.